When a player finds a secret postcard, the achievement system records it, but the secrets count in the player's statistics does not reflect it. The statistics count should always agree with the number of secrets the achievements report as found, so the stats screen shows accurate progress.

StatisticsData keeps SecretsFound as its own plain int field. The achievement side already tracks progress through AchievementData.Instance.HOW_MANY_SECRETS_FOUND, and the in-game test checks SECRET1_FOUND plus the on-screen "1 ... 5" message after clicking Secret1_Postcard. Nothing in these lines shows the statistics field being updated when a postcard is found, so the two counts can drift apart. I could add an increment at the point where a postcard is picked up. That would leave two counters to keep in step, though, and it is unclear how a duplicate pickup or a reload would be handled. Making SecretsFound a read-only property that returns HOW_MANY_SECRETS_FOUND gives a single source of truth.

One cost is that anything that assigned or serialized SecretsFound as a field will break or quietly lose it. The save/load and reset paths still need a look. To pin the behaviour down, the existing secret-postcard test should also assert that StatisticsData.Instance.SecretsFound equals 1 after the first postcard.